Across the networking and collaboration code, many methods store a value in a throwaway local and return that local on the next line. This happens in GetHashCode, ToString, hasRemoteFiles, the token and agent lookups, and the stream-resolution code in the replication update class, and the same habit appears in sibling classes. The extra locals make short methods harder to scan, and some have names that are hard to follow, such as pmgdO. I want these methods to return the expression directly so they read cleanly. Behaviour must stay exactly the same.

Right now the replication update class takes a detour in almost every short method. GetHashCode reads origin into o and picks StringImpl.hashCode or ObjectImpl.hashCode depending on whether o is a string. It puts the result in r and returns r. ToString builds a StringBuffer containing sequenceNumber, methodName and sessionID, assigns it to description and returns that. hasRemoteFiles stores the null check on remoteFileAgents in a bool named pmgdO. The method that adds a remote file agent builds a RemoteFileAgentToken in token before returning it, and getRemoteFileAgent casts the result of remoteFileAgents.at into a local. The two nested classes have ToString overrides that put jloToString(this) into description. The resolving method ends by copying @object into r and returning r.

None of these locals has a second use. Each one is assigned once and returned on the next statement, so it adds lines and, in cases like pmgdO, a name that tells the reader nothing. The fix is to return the expression directly. I am keeping the local o in GetHashCode because it is still used three times: once for the type test, once in ObjectImpl.hashCode and once for the cast. In the resolving method I keep the reassignment of @object inside the RemoteFileAgentToken branch and return @object itself, because that branch changes the value before the return. The evaluation order and the calls made do not change: the same StringBuffer chain, the same cast on remoteFileAgents.at, the same null test.

I also looked at other ways to tidy this up. I could turn these into expression-bodied members or reshape the hash logic. That would be a larger change in style than the task asks for, and it would make the other files look inconsistent. A plain return statement matches what I am doing elsewhere: in Net (createClientNet, createServerNet, getClock, getPerformanceCounter and others), in ThreadNegotiatorFactory, in the transport connection class, and in a few more ToString and GetHashCode overrides. Explanatory comments stay where they are, such as the one saying getPerformanceCounter returns a shallow copy.

Edge cases are few, but I want to check them. The cast in getRemoteFileAgent still has to apply to the result of at before the return, and it does because the cast binds to the call. The synchronized region that computes index and adds the agent is unchanged, and the token is still created from index after that block. The JavaFlags attributes on the nested ToString methods and on hasRemoteFiles stay exactly as they are.

Since behaviour should not change at all, the existing tests are what I rely on. I would pin down the hash codes for string and non-string origins. I would check the exact ToString text, including the "ReplicationUpdate: " prefix and the field order. hasRemoteFiles should return false before any agent is added and true after one is. Finally, a token returned by the add method should resolve back to the same agent when the update is read back from a stream.